When an L-shaped outline has its inner corner on a whole-foot line, but the corner's two endpoints differ by floating-point rounding (one just above 10 ft, one just below), the split should still give two pieces, 250 and 200 sq ft. It should not give slivers or an extra cut. Real Revit geometry often carries this noise, and the result must stay stable under it.

The existing test checks that a clean L outline splits into two pieces with areas 250 and 200. Real model coordinates rarely land exactly on a whole foot, though. When the inner corner's two ends sit at X = 10 + 1e-9 and X = 10 − 1e-9, a splitter that compares coordinates exactly will probably treat these as two separate cut positions. That could produce a near-zero-width sliver or a missed cut. I need to confirm whether PolygonSplit already merges nearly equal cut coordinates. If it does not, the tolerance belongs in how it collects and dedupes cut positions, not in the test.

The test should pin down the outcome: exactly two pieces, ordered by minimum start X, with areas 250 and 200. I round to 6 decimals rather than 9 because the 1e-9 offsets shift the computed areas slightly. I build the outline from the six points as bound lines, the same way the existing test does, so the two cases differ only in the rounding noise.